The zone MAC scan handler stores the scanned value in a variable named `aaa`, and the door lock scene code uses `b` and `item2` for the command reply and the currently assigned scene path. These names say nothing about their contents, which makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In the scan callback, `aaa` receives the result of `ulong.TryParse` on `scanMAC`. If parsing fails, a scan-failed tip is shown on `etZoneMAC` and the callback returns. If it succeeds, the value is formatted with `ToString("X")` and left-padded with zeros up to 16 characters. Renaming it to `macNumber` makes the tie to the MAC field obvious. I'm only renaming, so the parse failure path, the overflow case and the padding loop stay exactly as they are. An input like "255" should still become "00000000000000FF".

The door lock scene code has the same problem. I'll rename `b` to `reply` for the `ControlBytesSendHasReturn` result, which is null-checked. I'll rename `item2` to `assignedScenePath` for the `DictionaryList` lookup, which feeds `Scene.GetSceneByFilePath` and the comparison against `sceneFilePath`. Every use of each variable has to be updated so nothing breaks. No new tests are needed, but existing scan and scene assignment behaviour should be spot-checked.